Splitting entities into table transaction batches only gives valid batches when the caller has already grouped the entities by partition key. The splitting helper cuts plain runs of up to the batch limit, so any caller that passes mixed partition keys gets batches that a table transaction cannot hold. The helper should always return batches with one partition key each, so every caller is correct without extra work. This must hold in both table storage classes that have this helper.

Today InsertOrMergeBatch and InsertOrReplaceBatch group the entities by PartitionKey themselves, then pass each group to SplitBatchList. SplitBatchList only counts the input with list.ToList().Count and takes Skip(index).Take(max) slices. The partition-key rule therefore depends on every caller grouping first, and SplitBatchList on its own can return mixed batches. It also walks the input once for the count and again for every slice. The old comment in the other class warns that the input must give the same items in the same order each time because of this.

I am moving the grouping into SplitBatchList. It groups with list.GroupBy(entity => entity.PartitionKey), then cuts each group into chunks of up to max using group.Count() and Skip/Take over the group. Both public batch methods then call SplitBatchList(entities) directly. I could keep the grouping in the callers and only document the requirement. Putting it in the helper is better, because no caller can forget it, and the input is now enumerated once by GroupBy, so the re-enumeration warning can go. I am making the same change in the other class with the same helper, so the two stay in step.

Edge cases: empty input still gives no batches. A partition with 250 entities gives 100, 100 and 50. Order within a partition follows the input, because GroupBy keeps element order. Batches for a null PartitionKey end up in their own group, which is probably still rejected by the service, and I am not handling that here. A test should pass mixed partition keys, including one partition larger than max. It should check that every batch has a single key, that no batch is larger than max, and that every entity appears exactly once.